When someone logs in, the space name saved to the database and the space name sent out for the FCM topic subscription should always be the same trimmed value. At present they are read separately, so they can drift apart.

After the input check, the login handler calls `SpaceEntry.Text.Trim()` twice. The first call builds the `Space` passed to `InsertSpace`. The second call, made after several awaited database calls, builds the "FCMTopic" message. Each `await` lets the UI thread run again, so the entry text can change in the meantime. If that happens, the stored `Space_Name` and the subscribed topic no longer match, and notifications probably go to a different space than the one the app thinks is active. I will read and trim the text once into a local `space` before the first await, then use that local for both the insert and the message. That removes the race and also the repeated trimming. Reading the name back from the database after the insert would also work, but it adds a query for no gain.

The email is already trimmed only once, so it needs no change. A null or blank space is probably already rejected by the check that shows the "Anmeldung" alert, though I still need to confirm that. The "FCMTopic" subscriber elsewhere should be checked to see whether it trims again or reshapes the value. A test should enter a space name with surrounding whitespace, log in, and confirm that the stored `Space_Name` and the published topic are the same trimmed string.